The default replay block length of 500 ms is written as a bare literal in three places: where the replay state is created, where the replay duration is estimated, and where blocks per trace are counted for stimulation. If one copy is changed and the others are not, these parts stop agreeing. The default should be defined once, in a single named place, so all three always use the same value.

Right now `ReplayState` is built with a literal 500.0 as its block duration. The replay-duration setup divides `TraceDurationFromFile_ms` by 500.0 and takes the ceiling to get `approximateBlocksPerTrace`. The stimulation path divides `traceDuration_ms` by 500.0 and truncates with an int cast. All three mean the same thing, the default block length in milliseconds, but nothing ties them together. `Magic` already holds shared definitions such as `AmplifierTypes`, so it is the natural home for a `DefaultBlockDuration_ms` value that all three sites read.

The constant has to be a double, or at least the divisions must stay floating point. Otherwise the ceiling and the truncation could change, because integer division would already truncate before `Math.Ceiling` runs. I leave the ceiling-versus-truncation difference between the two block-count calculations alone. Unifying it would change behaviour, and this is meant purely as a refactor. The new constant must equal 500.0 exactly. I should also search the project for any other 500.0 that means block length before I call this done. A test should confirm the constant equals 500.0. It should also check that, for a trace duration that is not an exact multiple (for example 1250 ms), the two block counts still come out as before: 3 from the ceiling and 2 from the truncation.